Several local variable names in the MECSwitchBoard helper code are misleading or unclear. The registry helpers call the key opened on the 32-bit view `x64baseKey`, and the 64-bit fallback `x32baseKey`, which is the opposite of what they hold. Other locals carry leftover or cryptic names such as `TestDir`, `TestDirNode`, `oEmelementvalue2`, `wbt`, `evntGUID` and `attribute2`. Anyone reading or debugging the registry fallback or the config-editing code is likely to misread it. The names should match what each variable holds, with no change in behaviour.

The registry read helper opens HKLM through `RegistryKey.OpenBaseKey` with `RegistryView.Registry32` and stores it in `x64baseKey`. If the subkey is missing there, it logs "Registry key on the 32 Bit Hive NOT found" and opens `RegistryView.Registry64` into a variable named `x32baseKey`. The names are reversed. The log text and the view arguments are right, and only the identifiers are wrong. The write helper and the existence check further down repeat the same `x64baseKey` name for a 32-bit view. In the check, `Close()` is even called on it inside the null-subkey branch. That call does nothing harmful, since the key sits in a `using`, but I leave the call as it is.

I name the variables after the view they hold: `baseKey32` and `baseKey64`. The other option would be to swap the two existing names, but that invites confusion about whether the behaviour changed, because `x64baseKey` would then still show up in the same spot with a different meaning. A fresh name that states the view is clearer, and the `subKey64` name already in the fallback fits `baseKey64`. I don't touch the order of the lookups (32-bit first, then 64-bit), the `rKey` concatenation, or the `CreateSubKey` call.

The rest is the same kind of cleanup. In the appSettings writer, `attribute` and `attribute2` become `keyAttribute` and `valueAttribute`, after the XML attribute names they hold. In the SMTP binding check, `evntGUID` becomes `eventGUID` to match the "EventGUID" INI field. The loop index `wbt`, whose meaning is unclear, becomes plain `i`. `TestDirNode` in the product.config reader becomes `keyNode`, and `TestDir` in `GetAppConfigFiles` becomes `folder`. Neither has anything to do with a test directory. In the trace-listener toggle, `oEmelementvalue2` is the comment node that replaces a disabled `<add>`, so it becomes `commentNode`. `oEmelementvalue` is the parsed `<add>` element brought back when tracing is enabled, so it becomes `addNode`.

Every name is local to its method, so nothing outside these methods can refer to them, and no other file needs a change. I do need to check that each new name doesn't collide with another local or parameter in the same scope. `i`, `folder`, `keyNode` and `commentNode` look free in their methods. `val` in the registry reader stays as it is. Each rename must cover every use in its scope, or the build fails. That is the real risk here, and the compiler catches it.

Format strings, trace messages, INI keys and XPath expressions stay byte-for-byte the same. Only the C# identifiers passed into them change. In the SMTP path, `eventGUID` still fills `{0}` and `bindingGUID` fills `{1}`, so the IIS path keeps the same order.

For tests, no new behaviour needs covering. Whatever checks exist for the registry read fallback, the registry write, the appSettings update, the product.config read and the trace enable/disable toggle should pass unchanged. If there is a test that reads a value only present in the 64-bit view, it confirms the fallback still takes that path. An enable-then-disable round trip on a trace listener confirms the comment and import steps still work together.